Closing the main window while connected to a repository stalls. The disconnect sent on close needs the window's own thread to handle events, but that thread is blocked waiting for the disconnect. Closing should log out promptly and end up Disconnected, without timing out.

Today the close path queues a Disconnect command with the wait flag set. It then calls _clientThreadClass.GetCommandResult(cmd, true) directly on the UI thread, which blocks until the disconnect finishes. During that logout the worker hands its events to the window's thread. That thread is sitting in the blocking call, so nothing pumps them, and the disconnect can only move on once an event's wait runs out. I still want close to wait for the disconnect before shutting the thread down, so I keep the blocking semantics but move the wait off the UI thread. I run GetCommandResult through a delegate's BeginInvoke, then poll its wait handle every 50 ms and call Application.DoEvents between polls. That lets marshalled events run while the result is pending.

Reentrancy through DoEvents is a risk; a second close could probably arrive during the loop, and that still needs a look. The test should log in, close the form, and assert two things: the close finishes within BaseEvent.WAIT_TIMEOUT_MS, and the connection state is Disconnected.